Several local variable and parameter names in the designer undo and editor code don't say what they hold. There is `newValue` for a module that is really being restored from the undo stack, `state` for a module editor, `dataList` for clipboard data, and `a` for undo contexts. This makes the undo logic harder to read and review. The names should describe their contents, and behavior must stay exactly the same.

In `UpdateCore`, the variable called `newValue` is the module currently held by `Designer.GetModule(ModuleName)`. The loop then overwrites each writable property of it with values from `prev`, which is a JSON clone of `Peek().ModuleDesign`. So the object isn't a new value at all. It is the live module being rolled back, and `current` describes it better. In the focus callback queued through `Dispatcher.CurrentDispatcher.BeginInvoke`, `state` holds the first `ModuleEditorControl` whose `ModuleName` matches, so `moduleEditor` is the honest name.

This is a rename only, with no new abstraction. The reflection copy, the calls to `MainControlManager.UpdateModule` and `Property.Update`, and the `ApplicationIdle` priority all stay as they are. The same cleanup goes to the other touched places: `clip` for clipboard data, `context`/`prevContext` in the app-settings undo manager, and the drag tuple element names plus the redundant `(object)` casts in the layout designers. The tuple-name change probably needs a look at consumers that read elements by name. Existing undo/redo behavior tests should pass unchanged.